The test helper that runs the ExecuteW2007Campaign job closes every open form on the test thread each time its timer fires, not just the message box the job shows. That can close the main window under test. It also misses message boxes owned by another thread, so the run can hang. The helper should dismiss only message boxes, wherever they live.

Right now, RunCampaign starts a WinForms timer that ticks every 200 ms. On each tick it closes every form in Application.OpenForms for which InvokeRequired is false. That set probably includes the MainForm instance the test is driving, and any other window the job opens on the test thread. So the helper can tear down the very window that ExecuteW2007Campaign is working against. At the same time, any form that does need an invoke is skipped, so a message box raised from another thread stays open and blocks the reflective Invoke call.

I'll make the tick handler filter by the form's type name containing "MessageBox". For each match, it calls Close directly when no invoke is needed, and marshals Close through BeginInvoke when one is. BeginInvoke keeps the timer from blocking on the other thread. Matching on the type name is a heuristic. Whether the project's message box forms actually have such names still needs a look. The doc comment changes to say it closes message boxes. A test should check that the campaign run completes, that the main form is still open, and that a message box is dismissed.